The ticket search (uc_buscar_tickets, the "Listado de ventas" dialog) only keeps to the document base fields and the date range. The warehouse the user picks is ignored, so tickets from every warehouse come back. The search should also keep to the chosen warehouse. A user working in one store should then see only that store's tickets for the period, not a mix from other warehouses. The tests should cover this.

Today `ticketDtoPHPFiltro.Campos` returns `movimientoDtoPHP.CamposBaseFiltro` unchanged. Any `IdAlmacen` the client sends in the filter is never read, and the search returns every ticket in the date range whatever warehouse was asked for. A ticket's own `loadXmlVS` does not read `IdAlmacen` either, so the field cannot come in through the base ticket. It has to be added to the filter's field list. I'll append "IdAlmacen:ENTERO" to the base filter fields. I'm keeping the shared `CamposBaseFiltro` untouched, because other document filters probably use it and should not suddenly start filtering by warehouse. How the query side turns that field into a condition on the ticket's warehouse still needs a look, so the filter actually narrows rather than just parsing the value.

For the test, `TicketSearchKeepsToTheDateRange` already creates a January 2019 ticket and searches that month. I'll add a search over the same range with `IdAlmacen` 999, a warehouse that should not exist, and assert that it returns nothing. That pins down the case where the dates match but the warehouse does not. The doc comment should say the search keeps to the warehouse as well. Separately, `ClosingARegisterLeavesItsNextDayBalanceForTheNextOpening` creates a client it never uses. I'll remove that so the test only builds what it checks.